After a web login finishes, the orb wallet window always opens, even when the player never asked to buy orbs. The resume path after login should reopen the wallet only when a purchase was actually requested and its window has not been closed yet. Logins that happen for other reasons, or after the player already closed the wallet, should not pop up the shop. Opening the wallet directly through OpenOrbPurchaseWebviewWindow must keep working as it does now.

At the moment OpenOrbPurchaseWebviewWindow stores the close callback and then calls InitiatePurchase. InitiatePurchase builds the single Close button wired to on_close_purchase_window, sets the layout and opens SHOP_DOMAIN plus PATH_WALLET with no conditions. Because InitiatePurchase is also the entry point used to resume after a web login, every login ends by opening the wallet, whether or not a purchase was pending. That is the bug.

I want to split the two roles. The window-building code moves into a private open_purchase_window. OpenOrbPurchaseWebviewWindow calls it directly, so a direct request behaves exactly as before. InitiatePurchase keeps its public name, because login code probably calls it. It now returns early when purchase_window_close_callback is null and otherwise opens the window. I use the existing callback field as the marker for a pending request instead of adding a separate boolean, because the field already has the right lifetime: it is set when a purchase is asked for and should be cleared when the window closes. I update its summary to say so.

That only works if on_close_purchase_window clears the field after invoking it, so I still need to confirm it does. If it doesn't, closing the wallet would leave the callback set and the next login would reopen the shop. Another edge case: a caller could pass a null _close_callback to OpenOrbPurchaseWebviewWindow. The window still opens, but a later login would not resume it. That seems acceptable, but I should check the callers. A test should cover three cases. A login with no request opens nothing. A login after a request that was never closed reopens the wallet. A login after the window was closed does not reopen it.